When a Stelle has several BUR assignments, the lookup returns an arbitrary one, so the BUR number it yields can vary between runs. Separately, building the monthly canton-change map crashes when two Stellen of the same employee both report a change. The lookup should consistently return the newest assignment, and the canton-change calculation should complete without throwing in that case.

Right now DataClass(stellkey) loads every sal_burstelle for the Stelle into an XPCollection with no sorting and returns FirstOrDefault. Which record that is depends on whatever order the database hands back, and the existing comments already say so. Callers such as the method that returns burstelle.fk_bur.Nr therefore get "any" assignment. I want the newest one, so I'll sort the collection by Von descending before reloading. Doing the sort in the query, instead of pulling everything and ordering in memory, keeps the one-line shape of the method. It is still not a date-valid lookup, so the comments should say "newest" rather than imply validity at a date. Assignments that share the same Von still have no defined order between them.

In the canton-change loop, fakCantonChanges is keyed by the employee key rather than the Stelle key. That means Dictionary.Add throws as soon as a second Stelle of the same employee reports a change for the month. I'll switch to the indexer so the last change found is the one kept, and update the comment to say so. Whether "last found" is the right choice for employees with several Stellen probably deserves a closer look later. Tests should check two cases. First, a Stelle with several assignments returns the one with the latest Von. Second, an employee with two changing Stellen no longer throws and ends up with exactly one entry.